A font built from only a few glyphs, for example just "ab", gets a glyph texture that is too short. The last row of glyphs falls partly or fully outside the texture, so those characters render clipped or blank. Font creation should size the texture so every glyph cell fits inside it. The text metrics read from GDI should also come back correct, and the device context used for measuring should be left as it was found.

The height calculation walks the glyphs row by row, moving currX across and currY down. It then returns OGLImage.ConvertToValidTextureDimension(currY). But currY is the top of the last row, not its bottom. With few glyphs everything sits on one row, currY stays at 0, and the texture is only as tall as rounding a tiny value gives. The fix is to add fontHeight to currY so the last row's full height is counted. Wrapping the whole sum lets the existing rounding to a valid texture dimension still apply.

The measuring code has two further problems. It passes the HFONT to SelectObject and throws away the return value. The font then stays selected in an HDC that goes back to fontGraphics through ReleaseHdc. I want to keep the previously selected object and select it back in the finally block, before releasing the DC. The tagTextMetric struct also declares tmFirstChar, tmLastChar, tmDefaultChar and tmBreakChar as bytes. In the wide TEXTMETRIC these are WCHARs, so every later field would be read at the wrong offset. I'll mark the struct Sequential with CharSet.Unicode and make those four fields char. I still need to check that the GetTextMetrics import actually binds to the wide variant, or the mismatch just moves elsewhere.

A test should create a font from "ab" and go through TextureArrayPointer, which holds x, y and width for each glyph. For every glyph, the y value plus CharHeight must not exceed TextureSize.Height.